Nothing checks the end of a day from serving through to the next day. A dish must be eaten bite by bite until the plate is empty, and the rice bowl must empty in step with it. The photo taken of the meal must then be printed and pinned on the fridge door, and the day must be saved with its photo. After that, the next day's calendar should appear. Any break in this chain stops the player moving to the next day, so one end-to-end test should cover the whole chain.

Today the tests drive the game through commands such as "point Knife" and "press Pick", then wait on hover text or views. None of them goes past serving. The test host also parents the "Focusing Point" directly to the main camera at 0.3 ahead. The focus helper moves that point between zero and a right offset when the phone is up. That would cancel the forward offset, so eating at the mouth would probably happen in the wrong place. The point needs a "Focus Holder" parent that carries the 0.3, and the helper then moves only the child.

I don't want the test to depend on cooking. It should set up a known plate. I scale the Tofu prefab by 0.6 so each piece is small enough to go in one bite. After choosing Option 1 and reaching the refrigerator view, I place 11 copies on the Serving Plate in a small grid with AddToPlacer. I wait for NainaiAI to finish talking, switch to the Serving View, and wait for the Rice Bowl and the slide-in. Going through input commands rather than calling eat methods keeps the real pick and bite path under test.

Eating has two states. A piece may still be on the plate, or it may already be in the DraggingGroup at the mouth. Each pass renames whichever is current to "Bite" so that "point Bite" can find it. The loop is capped at 300 passes so a stuck state fails instead of hanging. After each pass I record the remaining rice against the plate's food count. The rice count is the bowl's child count minus one, because the steam is also a child. Rice must drop at a rate worked out again as food goes, so I pin that at the counts given in the comment: 4 rice left at 9 pieces, 3 at 5 pieces, and none once the plate is empty.

For the photo, I save a tiny 4×4 texture through the photos app. I wait for the Photos list and click the new photo, then check that the view returns to the refrigerator. I pick the printed photo and drop it at the screen position of "Photo Drag Plane", in front of the door's edge. The mouse coordinates are formatted invariantly so that a locale with decimal commas doesn't break the command.

Finally, the test pins down the results that matter. The slot holds exactly one photo and its file exists on disk. save.json records "levelsPlayed":1. The "Transition" object becomes active, because the next day's calendar waits there for Interact.